The 960×640 design resolution is written out as bare numbers in many places: the UI manager's touch bounds checks, its touch-to-device mapping, the aquarium window rate, the screen conversion helpers, the zoom camera's projection scale, and the full-screen sprite. Because the same pair is scattered, changing or checking the design size means hunting every literal, and a single missed one would quietly break touch hit-testing or layout. The design width and height should be defined once and used everywhere, with no change to current behaviour at 960×640.

In SEUIManager, the touch-began path, the two handlers that queue stGUITouchEvent entries, and the device-position conversion all compare or scale against 960f and 640f. GetLTScreenPositionRate returns a top-left-origin position in design units. The bounds checks reject anything below 0 or at or above 960 on x and 640 on y. The conversion flips y with 640 minus y, then scales x by Screen.width over 960 and y by Screen.height over 640. The same pair shows up in AquariumUI's windowRate, in BF2Screen's device-to-design conversion, in FloatZoomCamera's projection scale, and in SpritePlay.CreateEntireImage. The Korean comment in AquariumUI already says the layout is fixed at 960 × 640. Nothing ties these literals together, which is the problem.

I'll use a single pair of constants on BF2Global, ScreenW and ScreenH, and replace every literal with them. I considered reading the size from the existing BF2Screen class, since it is a MonoBehaviour that already does conversions, but a plain global constant is simpler to reach from static helpers and from the camera. The change must keep arithmetic in floating point. Expressions like Screen.width / BF2Global.ScreenW and BF2Global.ScreenW / Screen.width would become integer division if the constants were ints, so they have to be float. The exclusive upper bound (>=) on the touch checks stays exactly as it is. The explanatory comments that cite 960 and 640 as examples still read correctly as examples.

A test should show that at 960×640 every result is unchanged. A touch at (960, y) or (x, 640) is still rejected, and one just inside is accepted. The flip-and-scale example in SEUIManager's comment still holds: (480, 160) on 1920×1080 maps to (960, 810). BF2Screen maps x = 960 to 480 on a 1920-wide screen. The camera scale at 1920×1080 remains (2, 1.6875).